When a user types an activity value and then picks the IE or NO notation key for that row, the typed number can come back. The activity cell should stay empty, as it already should in the other emission grids. A row keyed IE or NO must carry no activity value.

Today the IE/NO branch sets `row.Cells[actvtCol].Value` to `DBNull.Value` and only then calls `CancelUpdate()` on that cell. It calls `CancelUpdate()` on it a second time at the very end, after `a_nk` and `e_nk` are set. `CancelUpdate` discards the cell's uncommitted change. That change probably includes the null I just assigned, or the editor text being committed back. Either way, the old quantity can survive. Because `BeforeCellUpdate` rejects activity changes once `a_nk` is IE or NO, nothing can clear the cell afterwards.

My fix is to cancel the pending edit first and only then assign `DBNull.Value` to the activity cell. I keep that before the `a_nk` assignment so the BeforeCellUpdate guard does not block it. The trailing cancel at the end goes away. The other grids need the same reordering, with `ActiveCell.CancelUpdate()` moved ahead of the clearing.

A test should type a number into the activity cell, leave the editor open, and choose IE and then NO. It should check that activity and the factor are null, `a_nk` holds the key, and `e_nk` is empty. It should also cover the case where the cell is not in edit mode.